The stage-select tests in SelectTests carry a leftover "J4_" prefix on every method name, for example J4_LockedStageButtonDoesNothing. The prefix says nothing about behaviour, clutters test output, and breaks the naming style of the suite. The test names should read as plain sentences describing what they check. Test behaviour must stay exactly the same.

Every [Fact] method in SelectTests begins with "J4_". Examples are J4_StageSelectShowsSeventyButtonsWithTheSavesStatesAndLocks and J4_AShortSwipeOnAButtonIsATapAndALongOneIsNot. The part after the prefix already describes the behaviour under test, so the prefix adds nothing. It is unclear what it once stood for, and a reader has no way to tell. I will strip the prefix from each method name and keep the descriptive remainder word for word. I will not invent new names, because the current wording already reads well and a pure rename keeps the risk at zero.

The method bodies stay the same, along with the Buttons path constant and the Player setup calls such as player.Save(10). Only the identifiers change. xUnit finds tests through the [Fact] attribute, not by name, so discovery is unaffected. I still need to look for anything that refers to these names by string, such as CI filters, trait-based runs, or docs. Other test classes probably carry the same prefix, and I will rename those the same way so the suite stays consistent. No new test is needed. The pass condition is that the same set of tests runs and passes under the new names.